The viewer scene's showroom has no furniture, so the furniture-animation behaviour cannot be exercised there. I want a sideboard ("Buffet") that opens and closes through its animation. Once a clip passes 98% it should settle exactly on its last frame and stop. A use that arrives while it is still moving must be ignored. This keeps furniture from ending slightly short, or from reversing mid-motion.

The viewer scene builds the menu and a headset-check button but has no showroom object. S_ZENRILIO_MEUBLE_ANIMATION therefore has nothing to drive there. I am adding a Showroom with a "Buffet" part: it has a box collider, a renderer, an Animation holding "Open" and "Close" clips of 1.5 seconds each, and the furniture component wired to those clips. I build it in the scene code rather than in a test fixture so that the player tests get it from Engine.Fresh("viewer") just as they get everything else. How the component currently handles the end of a clip and repeated StartUsing calls still needs a look. It probably relies on isPlaying, and that can leave normalizedTime a little under 1.

The test has to pin down several things. StartUsing starts "Open" and sets IsMoving. A second StartUsing during the motion is ignored, so the clip does not switch or restart. Shortly before the clip's full length it is still playing. Once it is past 98%, normalizedTime is exactly 1 and neither isPlaying nor IsMoving holds, and a further frame keeps it that way. The next use then plays "Close", which ends the same way, at exactly 1 and no longer playing.